The "prepare_regional_pbf_study_area" desktop command should cut the study area only from the region's own complete OpenStreetMap extract. A locally picked file whose name is not the region's extract, or that is incomplete, must be refused with a clear error and must never be moved. The cut must keep nodes, ways and relations. An unchanged source should be verified and reused, not prepared again.

Right now `PrepareRegionalPbfAsync` hands the project path, region, geometry, optional `localSourcePath` and the "update" flag to `BrasaRixProjectStore.PrepareRegionalPbfStudyAreaAsync`. I want the command to go through `ImportRegionalPbfAsync` instead. That path probably checks the source against the region, guards completeness, and reuses the result when nothing has changed. Its signature puts the local source path last, after a null argument, the update flag and a cancellation token. The router has no token of its own, so I pass `CancellationToken.None`. The leading null is probably a progress callback, and I still need to check that. I'm keeping the router thin and reusing the store's import path rather than adding a second set of checks to the old method. I'll also update the summary to describe the new behaviour.

A test should send a payload through `DesktopCommandRouter.DispatchAsync` with region "ITF1" and a reuse policy. Two cases matter. A file named "picked.osm.pbf" should throw `InvalidDataException` with a message that mentions "sud". A 16-byte "sud-latest.osm.pbf" should throw with "incomplete" in the message. The test should also confirm the picked file is still in place afterwards.